Saving a multi-page export as a PDF should be possible. Paginated content such as Astro Sheets pages needs to be written as a PDF through its own vector writer. When it has no vector writer, or when pictures are asked for, each page should instead be drawn as an image on a PDF page of the document's page size. Today there is no such path for paginated content.

In ExportShareService, RenderVisualBitmap lays out a FrameworkElement at a given size and renders it to a BitmapSource at a default DPI. EncodeJpeg turns a bitmap into JPEG bytes, converting it to Bgr24 if needed. Both are private statics, so only code within this class, such as its own single-page PDF writer, which emits the PDF objects and trailer by hand, can use them. The new paginated PDF saver lives in its own class. For the picture fallback it needs exactly this pair: render each page visual at the page size, encode it as JPEG, and hand the bytes to PdfSharp's DrawImage.

I could copy the rendering and encoding into the new class, but then the layout, DPI and pixel-format handling would drift apart. Widening both methods to internal keeps one implementation and leaves their signatures and behaviour as they are. A test should check that a rendered page visual at a given size encodes to non-empty JPEG bytes, and that a picture-mode save writes PageCount pages.